The report code that fetches personal accounts for debtor and creditor statements still uses the old KontenTypen member names. The shared account-type enum now has different member names, so this code no longer compiles against it. It should build again and keep picking debtors or creditors correctly.

Today GetKonten starts with KontenTypen.Unbekannt. It sets KontenTypen.Debitor when settingsStamm.TypeStamm is ReportStammTypes.Debitoren and KontenTypen.Kreditor for Kreditoren. For any other stamm type it returns the empty result. The enum these names belong to has had its members renamed, and the neighbouring data-manager code is moving to Debitoren, Kreditoren and Konto at the same time. So this switch has to use the new names: None as the starting value, Debitoren and Kreditoren in the two cases.

I keep the control flow as it is. Only the identifiers change, so that nothing else about how the report behaves shifts. The early return in the default branch stays, which means the None starting value is never passed on. The thing to watch is whether each new member really means the same thing as the old one. Other places use different spellings (Kunde/Lieferant, Sachkonten), and those probably still need a look for consistency. A test should check that a debtor report gets only debtor accounts, a creditor report gets only creditor accounts, and any other stamm type gets an empty list.